The model classes under LorvaRio.Vcf.CloudBuilder.Model refer to framework types with a bare `System.` prefix. Examples are the exceptions thrown by the JSON wrapper property stubs, the StringComparison value used in Equals, and base interfaces. If any namespace or type named `System` appears inside the LorvaRio hierarchy, these names resolve to it and the build fails. The references should bind to the real framework namespace no matter what the project defines.

In this wrapper, the `Total` and `Used` getters and setters throw `System.NotSupportedException`. Equals compares `_jsonString` against `input.ToJson()` with `System.StringComparison.OrdinalIgnoreCase`. C# resolves the leading `System` identifier outward from `LorvaRio.Vcf.CloudBuilder.Model` first, so a `System` namespace or type nested anywhere along that path would shadow the framework one. That breaks compilation or binds to the wrong symbol. Adding a using alias or renaming project namespaces would not protect against future collisions. Qualifying with `global::System` anchors lookup at the root and keeps the behaviour identical.

The same edit goes into every model and wrapper that uses `System.` inline. That covers `NotSupportedException` throws, `StringComparison` arguments, `System.IEquatable<T>` base lists, and `System.Collections.Generic.IEnumerable` return types on `Validate`, and the remaining files probably need the same sweep. Exception messages, the case-insensitive text comparison and its formatting sensitivity all stay as they are. A useful test is to compile the model assembly with a dummy `System` namespace declared under LorvaRio, and check that Equals still ignores case.